Two things are broken in the character base class right now. Spawning a pet goes through the same entrance code as enemies. That code treats any non-hero as a configured preset, so a pet's entrance fails where that assumption does not hold. Separately, much of the code around the class no longer builds. The abilities, effects, battle scripts, the enemy AI, the character view and the player class all call character members under names the class does not offer (isAlive, charData, PlayAnimation, HitRoutine and a set of short names). Pets should enter cleanly, and all of those callers should compile and work against the existing character behaviour.

In the entrance routine, flicker starts true and presetDelay starts at 0. Then, whenever isHero is false, characterInformation is cast with "as CharacterPreset" and preset.PresetFlag is read. A pet is not a hero, and its configuration is probably not a CharacterPreset. In that case the cast yields null and the read of PresetFlag throws. I will widen the condition to skip pets as well, so it becomes not a hero and not a pet. Pets then keep the default flicker and no preset delay, the same as heroes. I could null-check the cast result instead. But the explicit isPet test says what is meant, and a broken enemy configuration will still fail loudly instead of quietly losing its preset behaviour.

The bigger need is the vocabulary gap. Ability, the effect scripts, the battle scripts, EnemyAI, CharacterView, Player and the new BattleDirector all talk to CharBase with names like isAlive, charData, anim, nodes, all, enemyTarget, CrossFade, Knockback and BeginChannel. They also use short names such as aep, agk, ais and apg, whose meaning is unclear from the names alone. The class already has all the underlying state and behaviour: ACTIVE, characterInformation, ANIMATION, effectSrcLocations, iAbs, target, CrossFadeAnim, KnockBack, StartCharge and so on. I could rename the fields and methods and then chase every internal use, but that is a large, risky edit to a big class. Thin forwarding properties and methods leave the existing code alone, and each caller reads and writes the same backing field. A setter goes in only where a caller assigns: isAlive, isActing, hitInterval, allyTarget, all, styleSlotCount, ais, aiu and so on. Everything else stays read-only.

Some of these mappings are loose, and I want to keep them under a look rather than trust them. isSupport reports IsBoss. canGuard reports isAttacking. isGuarding and meInvincible both report isInvincible. RefreshAnimation forwards to RefreshStats. SetTargetRate forwards to CoolDownAbility. The partner setter uses "as Pet", so assigning a character that is not a Pet stores null instead of throwing. SetNavMode turns any non-zero mode into noAutoTarget being true. IsIdle tests state == 0, and IsPosing tests animSetting against Settings.Idle. The short names aem, aen, alw, alx, aob and aop stay protected, because only subclasses use them.

Two members need real logic. HitRoutine picks RangeAttack when atkRangeType equals ATK_RANGE_TRAVEL and MeleeAttack otherwise. That way callers don't need to know the range type. BeginDespawn makes the character untargetable, plays sound 3, plays TELEPORT_OUT_ANIM only if the Animation has that clip, and launches teleportEffect. The edge case is teleportEffect being null. Callers probably need to call PrepareDespawn (LoadTeleportEffect) first, and I should check that each call site does.

Boss, Player and the director do the same thing on their side. Boss adds its own protected aliases and an ability loop that reads "all". Player sets "all" and reads state and factorRadius. So my public names must not clash with theirs, and the visibility of each alias has to match what the subclasses expect. I still need to check each calling file against the exact signatures, including the PlayMode default on PlayAnimation.

Tests should pin down four things. A pet goes through the entrance routine without an exception, and a preset enemy still honours PresetFlag. A few aliases, for example writing through isAlive and reading ACTIVE, or writing ais and reading attackPower, show that they share one backing field. HitRoutine takes the ranged path only for ATK_RANGE_TRAVEL. BeginDespawn leaves the character untargetable even when the teleport-out clip is missing.